The test helper that posts a form cannot send two values under one field name, because a second value for a name overwrites the first. Tests need to simulate selecting two rows of a grid, where the browser posts both values under the same name.

Right now Post starts from the form's current Fields, then walks the id/value pairs. For each pair it resolves the id to a real field name, which is either an exact match or one ending in "$" plus the id, and falls back to the id itself. It then assigns with form[name] = value. NameValueCollection's indexer replaces whatever is there, so giving the same id twice keeps only the last value. A multi-row grid selection can't be expressed.

I'll record which names the caller has already given in a HashSet. The first time a name comes up I still assign through the indexer, so the value it had in the current form is replaced and not appended to. Later occurrences use Add, which keeps both values. I can't simply switch to Add everywhere, because a single value would then be appended to the field's existing one. A test should post one grid id with two keys and check that the applet sees both rows, and that a single value still replaces the prefilled one.